Several screen test classes, including the one for FrmSmernice, each carry their own private copy of the same two helpers: reading one value from the database and finding a control by name. The copies can drift apart, so I want one shared definition that every screen's tests use.

Today SmerniceTests defines its own Value, which opens Core.NETCore.Database.Connection, binds an optional @ID that defaults to 0 and returns ExecuteScalar. It also defines a generic Find that searches the control tree recursively and casts the first match. ComunicatorTests has the same Value and the same Find. CallRecordsTests, UzivateleTests and LogisticsTests each have the same Find. Inheriting from a common base class would also remove the copies, but these classes have no reason to share a base. A public module in the test project suits VB better, because its members resolve by their bare names. That way the existing calls such as Find(Of Core.IxleZaGrid)(F, "Grd") can stay as they are.

I will drop the private copies here and in the sibling classes. I will not touch the Value of classes whose own Value takes different parameters, such as the ParamArray version in CallRecordsTests. The member on the class should probably still take precedence over the module function, but I need to check that each call still compiles against the overload it meant to use. No behaviour changes, so the real check is that the test project builds and the existing screen tests pass unchanged.